Report template selection misbehaves for some units. For units 530, 533 and 534, the debt-report template names ("Bảng kê", "bảng kê địa chỉ") replace the labels on every report, not just the debt reports (cong_no, cong_no_ps, cong_no_treo). Only 535 is limited to those reports today. In another unit's template branch, adding the "Bảng kê quận/huyện" option can fail or land in the wrong slot. Each unit should get exactly its intended template list.

The condition that renames template rows to "Bảng kê" and "bảng kê địa chỉ" groups 530, 533 and 534 on their own, ORed with a separate clause for 535 that checks m_ten_bao_cao. So those three units get the debt-report labels on any report, while 535 gets them only on cong_no, cong_no_ps and cong_no_treo. The intent is clearly the same report restriction for all four, so I'll put all four unit codes in one parenthesised group and AND it with the report-name check. This matches how the ts.ma_dvi == "160" block further down is written.

In the later branch that sets "Bảng kê người nhận, COD", the code unconditionally adds a row and then writes to Rows[3]. Index 3 exists after the add only if the table already had at least three rows. With fewer rows, the assignment throws. With three rows, the new entry becomes a fourth option next to whatever sits in row 2. The entry is coded "2", so it belongs at index 2. I'll add a row only when Rows.Count < 3, then write ma and ten into Rows[2]. That overwrites an existing third row rather than appending, which I believe is intended. A test should check two things. For this branch, the template table ends with "Bảng kê quận/huyện" coded "2" at index 2, with no exception. For 530, 533 and 534 on a non-debt report, the default labels stay unchanged.